The account form in MELDADEX.RMS.AR.Forms carries leftovers from the older account-editing path. It has a private accountEdit field of type borAccountEdit and using directives for namespaces it no longer needs. These should go, so the form only refers to what it actually depends on now that account handling lives in the RMS AR business layer.

The form derives its manager-right key from ManagerRights.Customer.ACCOUNT and keeps its state in an AccountNavigator. Besides that, it declares a private borAccountEdit accountEdit field. It also imports MELDADEX.APP.BO.Core.DA, MELDADEX.APP.Common.BO.Template.Type and MELDADEX.RMS.AddIn.Template. Account reading and editing now sits in the RMS AR business objects. boAccount exposes Get, Edit, Init and Copy, and boAccountCreate handles linking a contact to an account. So the form probably no longer needs its own edit handle or those template and DA namespaces. I'm removing the field and the three usings rather than rewiring the field to the new business object. The navigator state is what the form works through.

Before removing the field, I need to confirm nothing else in the form still reads or assigns accountEdit. I also need to check that no type from the dropped namespaces is still referenced. The compiler is the real check here. A blank line is left where the field was, which is cosmetic. There's no behaviour to pin down in a test beyond the form still building and opening an account through the navigator as before.